Once a record's ID goes above 32767, selecting that row in the management grids fails silently. Delete removes nothing, and edit mode doesn't load the row. Operators need delete and edit to work for any ID the database issues.

In the delete handler, the selected row's "ID" cell is read as a string and parsed with Convert.ToInt16. The edit-load handler does the same to set sel_index. Short tops out at 32767, so any larger ID throws an OverflowException. The comment in the delete path says the empty catch swallows it, so nothing gets deleted. The user sees no error at all. The fix is to parse with Convert.ToInt32. del_id and sel_index are probably already int, since they take an Int16 without a cast, so no declarations need to change.

The same ToInt16 pattern shows up in many sibling forms: device, camera, czId, police-view constructor arguments, and others. I'm changing all of them together so no screen keeps the limit. A test should select a row with ID 32768 or higher and check that delete removes that exact record and edit loads its fields. A small ID should still work as before.